The quality calculations in the materials code use a local variable called `one` for the scaled distance of a value outside the [min, max] range. The name reads like the constant 1. That is confusing next to `1.0f - (one * one)`, and it hides what the number means. The variable should be renamed so the formulas say what they compute. Behaviour must not change.

There are two quality routines. Each checks `result.Value` against `min` and `max`. When the value falls outside the range, it divides the overshoot by `twoSigmaError` and stores the result in a float named `one`. One routine then sets quality to `1.0f - (one * one)`. The other sets it to `-(one * one)`. Inside the range, both use `1.0f`. The name `one` is the only problem: in the first formula it sits right beside the literal `1.0f` and reads like it, even though it is really how far out of range the value is, in units of `twoSigmaError`. I'm renaming it to `distance` in all four branches.

I'm not pulling the repeated computation into a helper, and I'm not touching the formulas. This is only a readability fix. The existing comments about a zero Error giving infinity and about the -0.25 example still hold as written. No other code should depend on a local name. Any existing tests of these quality values should pass unchanged. The -0.25 case (min 10, value 8, twoSigmaError 4) is a good one to keep pinned.